Several dialog helpers crash when the hosting activity is already finishing. The dialog is not shown in that case, yet the code still fetches its buttons and wires click handlers, which can fail. When the activity is finishing, these helpers should simply do nothing.

Right now each helper builds an AlertDialog, calls SetCanceledOnTouchOutside(false), and calls dialog.Show() only when the activity's IsFinishing is false. The check guards only Show(). Execution continues either way into dialog.GetButton(...) and attaches Click handlers to the result. GetButton probably returns null when the dialog was never shown, so the next line likely throws a NullReferenceException during teardown. In the places that go on to set layout params on the button, the same null problem applies.

I'll turn the guard into an early return: if IsFinishing, leave the method, otherwise show the dialog and carry on with the button setup as before. I prefer this to null-checking every button, because nothing after Show() is useful without a visible dialog. The same pattern appears in many activities, both as ((Activity)context).IsFinishing and as this.IsFinishing, so I'll apply it everywhere. In each method I need to confirm that nothing after the dialog setup must still run when the activity is finishing. A test should call a helper with a finishing activity and assert that it returns without throwing and without showing anything.